Several local variables have names that describe something they don't hold. In the sound table loader, the variable holding each sound's name is called `CarPreFabName`. In `Shorten_number` a float carries an integer-style prefix. In the item table parser a local carries the `g_` prefix that elsewhere marks globals. Elsewhere there are names like `lol`, `CloudPuff2` for a bomb, and `newPlayer` for a player who is leaving. These misleading names make the code harder to read and review. Every local name should say what it holds, and runtime behaviour must not change.

This is a naming cleanup only. The sound loader reads each `SND` entry's `NAME` attribute into `CarPreFabName` and then loads `"snd/" + CarPreFabName` as an AudioClip. The name was probably copied from a prefab loader and no longer fits. `Shorten_number` stores a divided value in `nFlVal`, but the `n` prefix reads as integer throughout this class. The item parser builds a `clsItemsTNK` into a local called `g_dIT` before adding it to `g_lis_ItemsTNK`. That prefix suggests a class-level field, so a reader can't tell which one is touched. I'm renaming these to `strSndName`, `fVal` and `dIT`, which follow the prefix habits the file already uses (`str`, `f`, and no `g_` for locals).

The same problem shows up in other files I'm fixing in the same pass. In `APlane`, the bomb prefab and its instance are called `lol` and `CloudPuff2`, and they become `objBombPrefab` and `objBomb`. In `PhotonCore`, the disconnect handler's parameter `newPlayer` becomes `otherPlayer`, which fits a player who is leaving. I considered adding comments instead of renaming, but a comment next to a wrong name still leaves every use site misleading.

The main risk in a rename is a collision. `XML_DB` is a partial class, so I still need to check the other parts for fields named `strSndName`, `fVal` or `dIT`. A local with one of those names would shadow the field without any warning. In the sound loader, the variable is declared outside the lambda and assigned through `out` inside it. The renamed variable must keep that same scope so the capture works as before. Every use inside the lambda must change together, including the `Resources.Load` path. I'm deliberately leaving the logic alone, including the thresholds in `Shorten_number`. Whether that first comparison can ever be true for an `int` deserves a separate look, not this pass.

Since behaviour should not change, the check is that the project compiles and produces the same results. The same clips should be loaded from `snd/`, with the same distance settings. `Shorten_number` should return the same strings with the same `k` and `m` suffixes. `g_lis_ItemsTNK` should get the same entries. Dropped bombs should still be named with the `_power` suffix. Disconnecting players should still be removed by their ID.